Downloading matching tracks from the cloud in replace mode crashes when no event data is attached to the view. Replace mode should still work then: the downloaded tracks should replace the local list and be analysed. The stored-event deletion and re-save should happen only when there is an event to replace.

In replace mode the handler reads `_eventData.UploadParms.RaceId` for the race id. The null check there covers `UploadParms` but not `_eventData` itself. Later it calls `TrackLibrarian.GetEventPath(_eventData, true)`, deletes that event folder, runs `AnalyseFull` and calls `_trackLibrarian.SaveEvent(_tdList)`. All of this but `AnalyseFull` assumes `_eventData` exists, so a null `_eventData` throws before the tracks ever show. I first guard the race id lookup so it falls back to 0 when `_eventData` is null, as it already does for a missing `UploadParms`. `_tdList.Clear` and `AnalyseFull` still run either way.

Without event data there is no library folder to delete or write to. So I wrap the path lookup, `DeleteEvent` and `SaveEvent` together in a `_eventData != null` check instead of inventing a path, and the tracks are then only listed. Whether `SaveEvent` itself can work without event data needs a look, and the non-replace branch probably deserves the same check. A test should run replace mode with null `_eventData` and assert no exception, a cleared and refilled list, and no delete or save call. It should also check that the existing path still deletes and saves.